The 48 dp toolbar height is hard-coded as a magic number in more than one activity's canvas-sizing code. The activities need to stay in step, and a future toolbar resize shouldn't mean hunting down each literal. The value should come from one shared place that all of them use. There is also an unused request-code constant that should go.

FaceCropActivity sizes its canvas with SizeThatFits(maskAr, 48 * d.Density * 2 - 2). That reserves one 48 dp bar above and one below, less two pixels. Another activity does the same math with SizeThatFits(-1, …) before it allocates its preview bitmap. The 48 is repeated in both places, so changing the bar height in one and not the other would quietly make the canvases disagree. I'll replace both literals with a TOOLBAR_HEIGHT constant. It probably belongs on BaseActivity so both activities can see it, and I still need to confirm where it is declared and that it equals 48. Keeping its value at 48 makes this a pure refactor, and the density multiplication and the "- 2" stay as they are.

camIntentRequestCode in FaceCropActivity looks unused. Before I delete it I'll search for any StartActivityForResult or OnActivityResult that still refers to it. For testing, the fitted canvas size on a given display density should come out the same as before in both activities.